In the credit slip entry form, changing the product, the emergency-transfer flag or the customer quickly can leave the wrong unit price on screen. Each change starts its own price lookup, and whichever lookup finishes last wins, even if it was started for an earlier selection. The displayed price, and with it the amount preview, should always match the most recent selection, however the lookups happen to finish.

Right now RefreshCurrentUnitPriceAsync awaits GetUnitPriceAsync and assigns the result straight to CurrentUnitPrice. The partial change handlers, such as OnSelectedNewEntryProductChanged, fire it without awaiting. The doc comment even says so: overlapping fetches race, and the last to finish sets the price. A slow response for an old product can therefore overwrite the price for the current one.

I'll add an integer counter field next to _pricedForCustomerId. At the very top of RefreshCurrentUnitPriceAsync I take a local copy after incrementing it. After the await, I assign the price only if the local still equals the field. The increment has to come before the null-product early return. Otherwise clearing the product would set the price to 0 while an older fetch still in flight could later put a stale price back. Cancellation tokens are the other option, but that means threading a token through GetUnitPriceAsync and the API client. A version check is local and enough, since the stale result only needs to be thrown away. These handlers run on the UI thread, so the counter needs no locking. The catch block still handles a failure from any fetch. Whether a stale failure should also be ignored needs a look at what the catch does. I'll also reword the handler's doc comment so it says only the most recently started fetch sets CurrentUnitPrice.

A test should start two fetches with controllable completion sources and complete the second one first, then the first. It should assert that CurrentUnitPrice holds the second fetch's price. It should also check that selecting a null product after a pending fetch leaves the price at 0.